When a milk delivery sheet is saved, the check for an existing unapproved delivery sheet misses duplicates. That check should catch another sheet for the same staff member, branch, day, area, member and delivery time. It works only when the sheet's valid date falls exactly at midnight. Sheets entered during the day, such as one at 10:30, slip through. The user never gets the warning "已有未审核派送单，请先审核!", and duplicate deliveries can pile up. The check should match any sheet on the same calendar day, whatever its time.

The duplicate lookup in the validator runs a raw SQL query through `_rep.Database.SqlQuery<C2>`. It joins `t_wm_sheet_detail_extension` and filters on `@order_man`, `@valid_date`, `@branch_no`, `@area_id`, `@vip_card_id` and `@delivery_time_name`. Today `@valid_date` is bound straight from the `date` value, so it goes to the server as a full date-time, time part included. The query probably means to match on the day: the whole feature is "same day, same member, same slot". Comparing against a full date-time means a sheet at 10:30 only matches if the query's side of the comparison also keeps the time. I still need to confirm exactly how the SQL text treats `valid_date` on its own side.

The smallest fix is to bind the parameter as the day only, formatted as "yyyy-MM-dd", so the comparison is always between calendar days. I could instead rewrite the SQL to compare a date range, from midnight up to the next midnight. That would touch the query text and its other callers' expectations, and the problem sits in how the parameter is built, so I keep the change there. The fixed format also avoids depending on the server's locale settings.

The test needs real rows. It creates the `t_wm_sheet_detail_extension` table in the test database. It inserts an unapproved master (approve_flag '0') dated 2026-06-01 10:30, then a detail row and an extension row for member V089, "上午" and area A89. It then validates a second sheet for the same staff, branch, day, area, member and slot, also at 10:30. The test asserts that `ValidateMMSave` returns true and that `err` starts with "[张三]在[" and ends with "的[上午]已有未审核派送单，请先审核!". It checks only the start and end of the message, so the date format in the middle is not fixed by the test.